The service does not load the attachment and file-transfer security plug-ins at startup, so their features and settings windows are missing. Also, the plug-in update check reports new versions wrongly. Both plug-ins should load with the others, and the update check should compare against each plug-in's installed version.

In the startup block, only a MonitorExtensionHandler is built from `this` before the catch. The attachment and security plug-ins never get a handler. Their handlers probably work like CustomExtensionHandler, whose constructor registers and loads plug-ins itself. If so, creating AttachmentExtensionHandler and SecurityExtensionHandler from `this`, right after the monitor handler, is enough, and keeping the instances in locals is fine. I still need to check that each constructor reaches AddExtensionsLoaded and fills in Assembly and Version on the PlugInAttribute.

The update loop calls updateClient.NewVersionAvailable with plugInAttribute.UpdatePath as its second argument. The comment says the update path is written onto the plug-in entry after the check, so it is an output and is probably empty beforehand. The check therefore has no current version to compare. Passing plugInAttribute.Version gives it the installed version. A test should check that the security plug-in's properties window is present after Initialize, and that the version string is what reaches NewVersionAvailable.